Several methods and constructors in the WinForms code take image parameters named with a bare letter such as "a". The name tells a reader nothing at the call site or in IntelliSense. Give these parameters descriptive names without changing behaviour, so the code is easier to read and maintain.

GetResizedImage takes an Image called "a" and an ImageAttributes called "attr". It builds a Bitmap that is as wide as m_img and as tall as imgHeight. It then draws "a" into that bitmap through a Graphics, using attr.Attributes, and returns the bitmap. The single-letter name hides which image is the source. That matters because the method also reads m_img for the width, so a reader could easily confuse the two. I am renaming the parameter to "image" and updating the one DrawImage call that uses it. The BorderSprites constructor in another file has the same problem, and there "bitmap" matches its Bitmap type.

This is a pure rename, so the drawing logic, sizes and disposal stay exactly as they are. Both members are private, so no outside caller binds to the parameter name. Named arguments inside the project are unlikely, but I will build the project to confirm nothing refers to the old name. No new test is needed beyond checking that existing rendering tests, if any, still pass.